When the performance progress bar is removed from the visual tree while active, its animation keeps running. It should stop whenever the control is unloaded and resume correctly from IsActive when it is loaded again. That way no timer or per-frame work runs for an invisible control.

Right now the constructor hooks only Loaded. The loaded handler builds the layout and calls StartStopAnimation when IsLoaded is true. Nothing handles Unloaded. So if the control leaves the tree with IsActive set, whichever mechanism is running keeps going. That can be the default timer, the per-frame path or the storyboard, and it keeps ticking and probably keeps the control alive. I'll subscribe to Unloaded next to Loaded. In the handler I'll call StartStopPerFrameAnimation, StartStopTimerAnimation and StartStopStoryboardAnimation, each with false.

I stop all three instead of just the one matching Method. Method can be changed after the animation starts, so stopping only the mechanism Method names now might miss the one that is actually running. Each stop helper probably has to tolerate being called when its mechanism never started; I still need to check that.

I don't touch IsActive. Loaded already rebuilds the layout and restarts from IsActive, so a re-parented control resumes by itself. A test should unload an active bar and check that no ticks or frame callbacks happen, then reload it and check that the animation runs again.